The CustomColumns class holds three read-only column properties, NumberColumn, CheckBoxColumn and RadioButtonColumn. Each is written out as a private field plus a hand-written getter. That is wordy to read and maintain. It should be shortened so the public surface and behaviour stay exactly as they are, with nothing new for callers to learn.

Today CustomColumns creates a NumberColumn, a CheckBoxColumn and a RadioButtonColumn in private fields when it is constructed. It exposes each one through a property that has only a getter returning that field. Nothing outside the class can replace them, and no code inside the class reassigns the fields. A get-only auto-property with an initializer gives the same thing: one instance per CustomColumns, created at construction and read-only from outside. It takes three lines instead of sixteen. The grid that owns CustomColumns uses the same pattern, so I am tidying it there too.

The public property names and types have to stay the same, because markup and callers reach these columns through them. I need to check that nothing in the class or elsewhere still uses the old field names. A test should confirm that each property returns a non-null instance of the right type, and that repeated reads on one object return the same instance.